BwJsonFactoryVariable refers to its runtime types through a `pritatix` namespace: the enum base class, the `Set` parameter of `newJson`, `Collections.emptySet`, the array copy helper, `Class`, and `Enum.valueOf`. The other jsonFactory enums and the INA request factory are moving to the standard `java.lang` and `java.util` types, so this class should match. Today it no longer fits the `IInaRequestFactory` contract or the class metadata it declares. The class should compile against the same Java runtime types as its neighbours and behave exactly as it does now.

Right now BwJsonFactoryVariable extends `pritatix.lang.Enum`, and `newJson` takes a `pritatix.util.Set` of capabilities. Inside `newJson` it builds the INA request with `pritatix.util.Collections.emptySet()`. `values()` copies `valuesArray` with `pritatix.lang.System2.arraycopy`, and `valueOf` resolves the enum through `pritatix.lang.@Class` and `pritatix.lang.Enum.valueOf`. The `pritatix` name is unclear. Its own attributes describe something else: the `SignatureAttribute` strings on the class and on `newJson` already say `Ljava/lang/Enum` and `Ljava/util/Set`. The C# types and the declared Java signatures disagree, and that is the root of the problem.

The need is concrete. `InaRequestFactory` and the `IInaRequestFactory` methods it implements, including `newResultSetRequest`, are switching to `java.util.Set`. This class calls `this.getFactory().newResultSetRequest(...)` with the result of `Collections.emptySet()`, so that argument has to be a `java.util.Set`. The sibling enums BwJsonFactoryResultSet and BwJsonFactoryMeasureStructure are making the same move, and this class should not be the odd one out. `ikvm.runtime.Util.getClassFromTypeHandle` is the IKVM runtime helper, and its result feeds `Enum.valueOf`. So the `Class` and `Enum` types in `valueOf` should be the `java.lang` ones.

I could add a namespace alias so that `pritatix` resolves to `java`, or leave a shim type in place. Both keep the misleading name around and hide which types are really in play. The neighbouring files name the `java.*` types directly, some with a `global::` prefix, and the signatures already claim them. So I replace each reference outright: the base class, the `Set` parameter, `Collections`, `System2`, `Class` and `Enum`. Nothing else in the method bodies changes. The scaffold call, the `irq.newJson()` lookup under "Analytics", the array copy and the cast in `valueOf` all stay as they are.

A few points still need a check. `System2` is an unusual name. `java.lang.System2.arraycopy` must actually exist with the `(object, int, object, int, int)` shape used here, or `values()` will stop compiling. I also need to confirm that `BwJsonFactoryBase.INSTANCE.newScaffold` takes a `java.util.Set` now. The capabilities passed to `newJson` go straight into it, so if `BwJsonFactoryBase` has not moved yet, the mismatch simply shifts there. Beyond these, any leftover `pritatix` references elsewhere in the file, such as the constructor or the static initializer, must be swept as well.

Callers that pass a capability set into `newJson` must now hold a `java.util.Set`. That is probably already true wherever they use the updated request factory, but I need to look at the call sites. The static `instance` field and the generated `valuesArray` keep their element type, since it is this class itself. Only their base type changes.

For tests, the first bar is that the project compiles with no `pritatix` references left in this class. At runtime, I want `values()` to return a new array of the same length and order as `valuesArray`, so that mutating it leaves the next call unaffected. `valueOf` should return the existing constant for its name and keep throwing for an unknown name, as `java.lang.Enum.valueOf` does. `newJson` should still produce the same JSON for a given request and capability set. Finally, a reflection check that the class's base type is `java.lang.Enum` pins the new contract so it cannot drift again.